A DialogTask can only be shown once the main window exists, because it asks the main window to host it. Dialogs needed earlier, such as during startup, have nowhere to appear. They should still show up as a modal dialog and return their result. A related problem affects nested dialogs. When an inner dialog is not currently shown, it still takes EndDialogCommand, so the dialog around it never receives the command. Only a shown dialog should handle it, and otherwise the command should reach the dialog that encloses it.

Today ShowDialog always executes PluginCommands.ShowDialogCommand against Application.Current.MainWindow. It then waits in a DispatcherFrame until OnEndDialog or Close stops it. When MainWindow is null there is no host, so startup-time dialogs cannot work. The constructor's CommandBinding for EndDialogCommand has no CanExecute handler. Because of that, any DialogTask in the visual path claims the command, including one that is merely content somewhere and is not being shown. The command then never bubbles to the enclosing dialog.

When there is no main window, I will create a plain modal Window that holds the dialog, uses its Title, sizes to content and is centred on screen. I block on window.ShowDialog() rather than on a nested frame, because the window's own modal loop already does that. Focus is set on Loaded, since the Input-priority BeginInvoke path depends on the hosted case. Afterwards I clear window.Content so the control can be reparented on a later show, null the field, and return DialogResult. The close path also closes the window if one is set. The frame branch stays as it is. The CanExecute handler is true only while frame or window is non-null, so an unshown dialog lets the command pass outward.

A related plugin handler forwards FlickCommand to the frame's page. It only forwards to LibraryView, because other pages would route the flick back. Tests should cover four things: a dialog shown before MainWindow is set returns its result, closing the window the user's way returns the default result, the window is released afterwards, and EndDialogCommand inside a non-shown nested DialogTask ends the outer dialog.